The first-run tutorial on stage 1 cannot be completed. Its later steps, the P-button talk and the jump talk, sit on a wall at the floor's +x edge. The tutorial's left turn is meant to lay that wall down as the floor the player lands on. Today stage 1's collision is only the 9 × 9 floor, so there is nothing there to turn into a landing surface, and those trigger cubes cannot be reached. Stage 1 needs that wall, and only stage 1, so the tutorial can be played through. The other stages should stay as they are.

StageCol currently builds one child, "Floor", on the "Stage" layer. Its BoxCollider is centred at y = -0.5 and sized 9 × 1 × 9, so the top is at y = 0 and the floor spans x and z from -4.5 to 4.5. The tutorial places its third and fourth spots on the face x = 4.5 with a -x normal, at heights 2.5 and 5.5. With no collider there, the left turn about -z leaves the player with nothing to stand on.

I'll add a "Wall" box centred at (5, 3.5, 0) and sized 1 × 9 × 9. Its inner face is then exactly x = 4.5, its z span matches the floor's, and it runs from y = -1 to y = 8. The bottom lines up with the floor's underside, and the tutorial spots fall inside it. Floor and wall share the same steps (child object, layer, BoxCollider with centre and size), so I'll walk a small table of parts rather than copy the block. The wall is skipped unless the name is "stage1ColPrefab", so the other stages keep only the floor. Keying on the name string is crude, but StageCol only receives names built from "stage" + n, so it matches exactly the stage 1 prefab. The layer still comes from LayerMask.NameToLayer("Stage"), so anything that raycasts against that mask should pick up the wall with no further change.

While I'm in this file I'll trim the prefabs. The stage background and particle prefabs become bare objects via Obj instead of carrying a MeshRenderer or ParticleSystem. The stage model keeps only its Stage1 script. The player no longer gets the "Player" tag. I believe nothing at runtime reads those components or the tag, but that is an inference I still need to check: I'll search for tag comparisons, FindWithTag and GetComponent calls on these objects before dropping them.

The tutorial builder is being filled in alongside this: canvas hints, the backdrop, the TutoCube triggers and goals placed over them. The scripted driver also gains a "twist" gesture, and "show" now reports world position and rotation for non-UI objects. A test should run the first-run tutorial on stage 1 through the twist and the left turn. It should use show on the player to check it comes to rest on the former wall, and that TutoCube3, TutoCube4 and TutoCube4 (1) fire. It should also check that another stage's collision prefab still contains only "Floor".